Two places in GameSparksManager, where clan team data is read from extraData, cast the result of GetGSData to GSData. The cast looks redundant and adds noise to code that is otherwise identical in both places. The clan lookup should read cleanly with no change in behaviour.

In both clan-processing blocks, `extraData.GetGSData(teamIdFound)` is wrapped in an explicit `(GSData)` cast and assigned to a `GSData` local. The method's name suggests it already returns `GSData`. If so, the cast does nothing and only clutters the line. The return type is in the GameSparks library, outside this file, so I'll confirm it there before dropping the cast. If the method turns out to return a base type, removing the cast would fail to compile rather than change anything at runtime.

I'll drop the cast in both places at once so the two near-identical blocks stay in step. The null check on `teamData` and the `ContainsKey` checks for "totalPower", "banner" and "memberCount" stay exactly as they are, so a missing team ID still takes the same path. Nothing outside this file needs to change. No new test is needed: a clean compile plus the existing clan-list behaviour is enough to show nothing moved.